The device list property on this root type is cluttered with fully qualified type names and casts that do nothing. This makes the getter and setter harder to read than the matching profile code. Tidy it up without changing how devices are read or stored.

Today the getter spells out `XML.ElementTypes.Device` and `Zalnetra.XML.ElementTypes.Device` in full. The setter copies `value` into a local through a `(XML.ElementTypes.Device[])` cast and casts each `d.getDevice()` result to `DeviceEntry`. `getDevice` already returns `DeviceEntry`, so that cast is dead weight. The property is probably already typed as a `Device` array, so the array cast adds nothing either. I'm giving the profiles setter the same treatment, iterating `value` directly, so the two property setters stay alike.

I'll use the short name `Device`, loop over `value` directly, and drop both casts. I still need to confirm that `Device` resolves to the element type here and doesn't clash with anything else. Behaviour should not change: a null array still returns early and keeps the table, and otherwise the table is cleared and refilled. A duplicate device name still makes `Hashtable.Add` throw partway through. A round-trip test should pin this down, covering that null leaves entries intact and that a duplicate name still throws.